Several scripts (the telemetry HUD, boom spawner, minimap and fighter) carry casts that add nothing. They use `as GameObject` on `Instantiate` results, `as` on typed `GetComponent` calls, and cast both operands of the hit-point ratio to float. These casts clutter the code and draw compiler or IDE redundancy warnings. They should be removed with no change in behaviour.

In the telemetry code, `hpPercent` casts both `currentHitPoints` and `hitPoints` to float. Casting the numerator alone already makes the division floating-point, so the second cast does nothing and 30 of 120 still gives 0.25. `SpawnArrow` and the cone swap call `Instantiate` with a prefab and then append `as GameObject`. The `arrowPrefab` parameter is already a `GameObject`, so the generic overload returns that type and the `as` is redundant. For `targetConePrefab` I still need to confirm that the field is typed `GameObject`. If it were a plain `Object`, dropping the cast would stop the code compiling rather than change what it does. I am deliberately not switching to `Instantiate<T>` or `SetParent` here. That would change more than the casts, so parenting stays exactly as it is.

The same cleanup applies to the sibling files. `GetComponent<FlightController>() as FlightController` and its peers already return the requested type. The prefab fields in `BoomSpawner`, `Minimap` and `GameSettings.aeroDodgePrefab` probably need the same type check. `upgrader.GetUpgradeData(1, lvl) as AeroData` is only safe to simplify if that method already returns `AeroData`, which needs a look. No runtime behaviour should move. A compile with no new warnings, plus an HP bar check at a known ratio, should be enough.